The tip of the day does not remember which tip was last shown. Closing the dialog saves only whether tips appear on startup, so the next opening starts at the same point and shows tips the user has already read. The tip position should be kept across openings, so that reopening the dialog goes on to a tip not yet seen. The client tests should check this. Because the stored position now changes whenever a test closes the dialog, every test run should begin from a known tip file and leave that known state behind for later tests.

Today `WriteCurrentTipCount` writes only `Settings.Default.ShowTipOfTheDay` and saves the settings. Yet the form seems to read its starting index, and probably the show flag, from `tipcount.bin`. That file never changes, so each new `Tip_Of_The_Day_Form` starts from the same stored index. I want the close path to rewrite the file at `_appPath + _tipCountFile`, with `_tipCount` first and then the checkbox state, which looks like the order the reader expects. That keeps one source of truth for the index rather than adding a new setting beside the file the form already loads. Whether `_appPath` points at the program folder or the user folder when the file is missing beside the testhost still needs a look.

This breaks an assumption in the test helper `TippDateienImBenutzerordner`. It copies `tipcount.bin` and `tips-de.txt` into the AppData folder under `Ixnotor_Deutschland_GmbH\AufgabenTool`, but only when they are missing. Once the form writes the file, a copy left by an earlier run or test would carry a moved index, and results would depend on order. So the helper should always overwrite from the shipped copy, which means tip 0 with show-on-startup on. It should run again in the `finally` block next to restoring `ShowTipOfTheDay`, so later tests find the starting state. The doc comment should say why the counter is copied every time.

In the test, after the tips are read into `tipps` and the checkbox is turned off, I construct a second form. I check that its `chkShowTipsOnStartup` is still unchecked and that its `lblTip` text is not among the tips already shown. That pins down that the index was persisted and moved on, not reset to the start.